The end-to-end test for order ORD1002 stops once the PayFabric payment of 360.40 is recorded and the order's On Account drops to zero. Nothing checks what happens when a user taps that payment on the payments tab and chooses Void. The test should go on to void the payment the same way the screen does. It should then confirm three things: the gateway call reports success, the payment no longer appears for the order, and the order's On Account is back to 360.40. That is how a void regression gets caught.

Right now the test pulls the PaymentSearch list for ORD1002. It asserts a single "PF PAYMENT 360.40" row and reads On_Account as 0. Then it ends, so the reversal side of a PayFabric payment is never run end to end. I want to carry the same order forward through a void. The sequence should match what SalesDocumentPaymentsFrag does when a row is tapped.

I'd rather follow the screen's path than call the gateway void directly. A direct call would skip the decisions that gate the action. So I take the single payment and assert its Payment_Source is PayFabric. Next I assert that PaymentHelper.Instance.GetTransactionTypesForPaymentsList offers Transaction_Types.Void for that row. That check depends on the transaction type, the order's Sales_Doc_Type and the payment date. Then I call PayFabricUtils.InitFollowUpTransaction for Void and require Successful, passing Message so a failure explains itself. I hand its OriginalDbTransaction to PayFabricUtils.ProcessPayFabricVoid.

The void returns a user-facing string, so I compare it against ResourceStrings.ENUM_VOID joined by a space to ResourceMessages.Success. That needs the MiveNia.Mobile.Localization.Device.PCL namespace imported. After the void, the payment search for ORD1002 should be empty and On_Account should read 360.40 again. This checks that the money is actually returned to the order, not only that the call didn't throw.

Some edge cases depend on the surrounding setup. Whether Void is offered probably depends on the payment being dated recently. The follow-up lookup has to find the original database transaction the earlier step created. If either of those doesn't hold in the test environment, the supporting code or test doubles elsewhere will need a look.